Three places in the message-queue code that pull text out of an MQMessage each carry their own copy of the same character-by-character read loop. The copies should be replaced by one shared implementation, so that any fix or change to reading message text happens in a single spot. Behaviour must not change.

Today the get path in this class reads the text inside its `MessageLength > 0` check. It builds a StringBuilder, appends `msg.ReadString(1)` while `DataLength > 0`, and assigns the result to `m_message`. Another MQ reader repeats this loop verbatim into `tempMessage` before its `<MsgData>` checks, and the wrapper around `m_Queue.Get` does it a third time into `MsgData`. The loop reads one character at a time because MessageLength counts bytes, not characters, so a single `ReadString(MessageLength)` could over-read when characters take more than one byte.

I'll pull the loop into an `internal static` helper on this class and document that reason on it. Static, because the other callers hold only an MQMessage and no item. Internal, because they sit in the same assembly. Each caller keeps its own `MessageLength > 0` guard. The wrapper can then drop its `System.Text` using. It probably needs a look first for any other StringBuilder use. A test should check that a multi-byte payload and an empty message read the same way as before.